The numeric text box checks in two separate places whether the text is empty or only a leading "." or "-" (valid, but no number yet). The same long condition is written out twice, which is hard to read and can drift apart if one copy is edited. The check should be written once and shared by both places, with behaviour unchanged.

Right now the conversion method returns 0 early when the text is empty or is a single '.' or '-'. The text-changed handling repeats the same condition, negated, to decide whether to call UpdateValue, together with the numberResetting check. The two copies are identical today. If one of them ever gets a new allowed prefix, the other can easily be left behind. Then the converter would accept text that the change handler still pushes as a value, or the reverse.

I'll pull the condition into one private read-only property, HasNoNumberYet, with a doc comment saying what it means, and use it in both places. I prefer a property over a helper method taking a string because both callers test Text itself, so no parameter is needed. The logic must stay exactly the same: length zero, or length one with '.' or '-'. So "-." and other longer partial inputs still go down the normal parse path. No other files are affected. A test should check that "", ".", "-" convert to 0 and do not update the value, and that "-1" and "." followed by digits still do.